The lottery view throws when a best-prize entry has been claimed by a player whose server id is unknown, because it reads that server's name from a missing entry. The announcement should still appear, with an empty server name, and not crash.

For each best prize, `brief` starts as null. In the branch where someone has taken the prize, `brief` is set from `ServerModel.GetTileBySvrId(item.m_sid)`, and then `brief.m_name` is read straight into the `DocmData.GetEscLabel(32022, ...)` message with no null check. The existing comment already says an unknown `m_sid` makes this throw. So one stale or unknown server id breaks the whole view.

I don't want to wrap this one read in a null check. Instead, `GetTileBySvrId` should return a default `ServerBrief` with an empty name when the id is unknown. That change is in another file and needs confirming, and its other callers should be checked in case any rely on getting null. Locally, I start `brief` as `new ServerBrief()` so it is never null before it is assigned, and I update the comment. The result for an unknown server is a message with a blank server name between the user and reward names. A test should show that an unknown `m_sid` gives that message and no exception, and that a known id still gives the real server name.